Two things misbehave. With two solution-confirm dialogs open in phase one, "Nein" on one of them closes the wrong dialog. In phase two, closing the menu always resumes time, which undoes a pause the player set before opening it. Each dialog should close itself, and closing the menu should leave time paused or running as it was before.

In DashP1Extension, showSolutionConfirmDialog stores the new dialog in a field, and the Yes and No listeners capture that field. If a second dialog opens, the field now points at the newer one, so both dialogs' buttons act on it. A comment there admits this. Tracking a list of dialogs would be more than needed. Making dialog a local variable inside showSolutionConfirmDialog is enough, because each pair of lambdas then closes over its own instance. The second bug is in GameMenu: its close path calls PauseTime(false) unconditionally. I will record StoryPhaseTwo.TimePaused into a private field when the menu opens, before pausing, and restore that value on close. This also keeps an ended phase two stopped. Both paths are skipped when StoryPhaseTwo is null.

The test should open Meso, then Green Hills. Clicking "Nein" in the first dialog must close only Meso, so the Green Hills texts stay visible, and a second "Nein" closes the rest. For the menu, the test should press PauseButton, open the menu, close it, and assert that TimePaused is still true.